Several install-time file tools break on ordinary input. Inserting text into a list of files damages, or fails on, any file that lacks the search text. Undoing a set of edit instructions goes wrong when later edits depend on earlier ones, and it also fails on an edit whose text was never found. A replace-between edit breaks if the end marker also appears before the start marker. Backing up files fails when the source folder is given with a trailing slash. Edit backups can also overwrite each other. All of these should work, so that installs and uninstalls leave files correct.

The insert and remove helpers take `IndexOf(findText)` and use the result without checking it. When the text is missing, the result is -1. An insert-before then calls `Insert(-1, …)` and throws. An insert-after adds `findText.Length` to -1 and quietly writes the text into the wrong place. With "one" against "zero", that gives "ze…ro". Both `FileHelper.InsertTextToFile` and the installer editor's four insert/undo-insert methods share this flaw. The fix is to return early when the index is negative. The file is then left untouched, which is what a user passing several files expects for the ones that do not match. I document that in the summary.

`UndoEditFiles` walks the instruction files in the same order as `EditFiles`. That only works if the edits are independent. Suppose edit 2 inserts after text that edit 1 inserted. Undoing edit 1 first removes the right characters. Undoing edit 2 then can no longer find its anchor and removes text at a bogus offset. Undo has to go last-edit-first, so I reverse the array from `LookForFiles`. This probably relies on `LookForFiles` returning the same order for both calls, which is worth confirming. Because of the new guard, an instruction whose anchor was never present, such as inserting before a missing "<body>", is skipped on both the edit and the undo side instead of throwing.

The replace-between logic finds the end marker with a plain `IndexOf(before)` from position 0. Take "<" as the end marker in a page starting with "<html>". The length becomes negative and `Substring` or `Remove` fails. Searching from the position just after the start marker fixes this, both when saving the section and when restoring it.

The backup copy name uses "hh-mm". That is a 12-hour clock at minute resolution, so two backups within a minute collide, as can morning and evening runs. "HH-mm-ss" removes both problems. In the backup helper, `Substring(folderPath.Length)` assumes no trailing separator. For a file directly in the root, the parent path is probably one character shorter than a slash-terminated `folderPath`, so the call throws. Deeper files lose a character. Trimming '\\' and '/' before measuring covers both spellings.

The tests should pin down several behaviours. A second file without the anchor stays "zero" after both kinds of insert. Backing up with `source + "/"` puts a root-level file at the backup root. The replace-between test uses "<" as the end marker and still restores the original. A chained set of three instructions, the third with a missing anchor, applies, and a single undo returns the file to exactly "<head></head>".